In the assembly-resolve handler, the variables for the assembly being looked up are named as if they described the requesting assembly. This misleads readers about which assembly is probed and loaded. Rename them to say what they hold, with no change in behaviour.

The handler takes the directory of the requesting assembly, then builds an AssemblyName from args.Name. It joins that name plus Extension onto the directory, and if the file exists it loads it with Assembly.LoadFile. The name comes from args.Name, so it is the assembly being requested, not the one asking. Yet the locals are called requestingAssemblyName and requestingAssemblyFileName, which sit next to requestingAssembly and requestingAssemblyDir and blur two different assemblies together. Anyone reading the probing logic could think the requester is reloaded from its own folder.

I rename the two locals to requestedAssemblyName and requestedAssemblyFileName. I keep requestingAssemblyDir, since that one really is the requester's directory. The guard for non-GAC requesters, the path construction, the File.Exists check and the LoadFile call all stay as they are, so no test behaviour changes. Other cleanup in this batch, such as redundant casts elsewhere, is separate from this.